The filter identifiers on the reader filter classes currently follow inconsistent naming across readers: FilterIxsAlv, Field_IxsKto, IxsCsp, and so on. They are being renamed to match the underlying data column names, such as ixs_alv, tema and aktivita. This reader for the ginsalv data still uses the old FilterX names and needs to use the new ones so it keeps compiling and the filters stay consistent.

This reader builds its filter list in GetFilters from three members of GFilterReaderAdmGinsalv. FilterIxsAlv is used with a GString value, FilterTema with a GString, and FilterAktivita with a GInt16. The key-lookup path builds a single GFilter on FilterIxsAlv with the ixs_alv value and passes it to ReadDbDataFiltered. The filter descriptor class is probably being changed so its members are named after the columns: ixs_alv, tema and aktivita. Once that happens, the old member names stop existing and this file no longer builds. The other readers are going through the same rename, for example GFilterReaderAdmGinsfrm.ixs_frm and FilterGEkosose.ixs_ose.

The fix is only a rename at the use sites. I swap each FilterX reference for its snake_case counterpart. I keep the value sources as they are, which are FilterIxsAlv, FilterTema, FilterAktivita and the ixs_alv argument, and I keep the GString/GInt16 type arguments unchanged. I still need to check that GFilterReaderAdmGinsalv really declares ixs_alv, tema and aktivita with the same filter semantics as before. A rename that shifted which column a filter binds to would change query results without any compile error. A test should read one record by ixs_alv and confirm the same row comes back. It should also confirm that the tema and aktivita filters still narrow the result set.